The element wrapper classes carry small clean-up issues. Korean comments on the actual-location members contain duplicated syllables ("위치치", "위치위치"), which makes them read as typos. The constructors also explicitly assign null to private fields that C# already defaults to null. I want the comments corrected and the redundant assignments dropped, with behaviour unchanged.

In ElementDynSuppsDynRvt the constructor sets _locationHelper to null. The base constructor in BaseDynSuppsDynRvt first sets _item to null and then validates item, throwing ArgumentNullException when it is null. Reference-type fields in C# are already null before any constructor body runs, so both assignments are noise. Removing them changes nothing. HasActualLocation still guards on _locationHelper != null, so an unset helper behaves as before. The base class still rejects a null item, and I am not touching the later assignment of _item. I also fix the three comments on the field, HasActualLocation and GetActualLocation so they read "가시부재 위치" and "가시부재 위치 여부" without the doubled syllables.

I could go further and make _locationHelper readonly or initialise it in the declaration. But the LocationHelper property probably has a setter, so I am keeping this to a pure tidy-up. There is no new behaviour to test. Existing checks should still pass: a null item throws ArgumentNullException, and HasActualLocation returns false on a fresh wrapper.